The XML parameter loader and the grid rounding code in the monitor form are hard to read because of their local names. There is a misspelled parameter (fleName), a vague path variable (_getTemp1), an entry counter called dex, and the expression evaluation uses strTemp1, AArray, TT and SS. The rounding blocks use yy and call ToString on something that is already a string. I want these cleaned up so the parsing and rounding logic reads clearly. Behavior must not change at all: the same files get read, the same values get stored, and the same error messages get shown.

openParamRange builds a path from Environment.CurrentDirectory, the given name and ".xml", and loads it with the resolver set to null. It then walks the children of paraGroup. A counter decides which range array each child's comma-split values go into, and that counter is also printed in front of the two failure messages in the catch. Cases 31 to 34 substitute vCHPrt, vCHRls, vCLPrt or vCLRls, plus nbCell, into an expression string. Each result is evaluated with DataTable.Compute and stored as a double in index 0 or 1 of the matching array. Separately, several try blocks read grid cells in rows 37 to 42, column 2, round them to two decimals and write them back.

Nothing here is broken. The problem is readability. The counter is called dex. The path is called _getTemp1. In the expression code, strTemp1 is copied into AArray for no reason and then passed to Compute on TT, with the result held in SS. The parameter name fleName is a typo, and the XML doc comment repeats it. I'll rename to fileName, filePath, position, expression, table and result, and rounded in the grid blocks.

I thought about pulling the eight near-identical Compute sequences into a helper that takes the expression, the token name and the token value. The code plainly invites that. For now I'm keeping it to renames and dropping the redundant AArray copy. A rename can be checked line by line with no risk of changing evaluation order or exception behavior. That matters here because any exception inside the loop lands in the catch and shows the counter value. A helper can come later. I'm also leaving in the new DataTable for every evaluation, because that keeps the change mechanical.

Some small equivalences need care. Testing File.Exists(filePath) directly instead of comparing it to true gives the same result. tempStr already holds the result of Value.ToString(), so calling ToString on it again is an identity call, and Decimal.Parse(tempStr) behaves the same. A null cell value still throws at the Value.ToString() step inside the same try and is swallowed as before. The expression variable is declared in case 31, and cases 32 to 34 reuse it along with table and result. That only compiles because C# switch sections share one scope. The old code depended on the same thing, so the structure stays. The comments that mention dex, including the note about the message when position is still 0, need their wording updated so they stay accurate.

Since these names are all locals or a private method's parameter, no other file should need changes. I only have to make sure the renamed parameter isn't passed as a named argument anywhere. That's unlikely for a private method, but I'll still check. Each grid block declares rounded inside its own try, so there are no clashes.

A test should load a known parameter XML and confirm that every range array, including the computed vVHPrtArr, vVHRlsArr, vVLPrtArr and vVLRlsArr values, comes out the same as before. It should also feed in a file that is malformed at a specific entry and check that the message begins with that entry's position. For the grid, a value like 2.125 should still round to 2.12 under banker's rounding.